Two things in the chain grading are wrong. First, a chain that contains the unnamed narrator placeholder 1131 is graded as if that link were a named narrator. It should be treated like the other gap markers: a chain such as ",4,1131,1," in book 146 should come out as a mursal link, "إسناد ضعيف لأن به موضع إرسال ، وباقي رجاله ثقات | 2". Second, the concealment (tadlees) note for a narrator who did not state that he heard from his teacher always credits al-Bukhari with the selection. When the book being graded is Muslim's (158), the note should name Muslim.

At the top of the grading routine there is an early branch. If the chain string contains ",30000,", ",30001," or ",30002,", the routine hands the chain to EsnaadMonkate3, copies SanadRotba into SanadDegree and returns. Those codes are the gap markers. The placeholder 1131 for an unnamed narrator is not in that check, so a chain holding it goes down the normal narrator-by-narrator path and is never reported as a gap. The fix I want is to add ",1131," to the same check so that EsnaadMonkate3 receives it. I still need to look at whether EsnaadMonkate3 already maps 1131 to the إرسال wording. The expected string for ",4,1131,1," is "موضع إرسال" with degree 2. If EsnaadMonkate3 does not produce that today, it has to change as well.

Further down, the three NoTadlees branches (one narrator, two, more than two) each hardcode "البخاري" in the comment text. CurrentBNo already identifies the book. I will set a local string to "مسلم" when CurrentBNo is "158" and to "البخاري" otherwise, then splice it into all three sentences. I prefer one variable over separate branches per book because the sentences differ only in that name. Every other book keeps the current wording.

Tests should check four things. The 1131 chain in 146 gives the exact mursal grade. Book 158 with ",7457,8,10,2," produces the Muslim wording for عاصم بن أبي النجود. The existing book 146 concealment test still says البخاري. The database row '158_1' exists with that chain and can be read by index and by column name.